The comments above the Unity scene-change hookups in the BattleMedal subscription code say "Unity Evets" instead of "Unity Events". The typo shows up in more than one file. It should be corrected everywhere it appears, so the comments read properly and searches for "Events" find them.

In this class, the subscribe branch registers a series of SocketManager handlers such as OnDeadMetro and OnDeadSewer. After those, a comment labelled "Unity Evets" introduces the hookup of ChangedActiveScene to SceneManager.activeSceneChanged. The unsubscribe branch mirrors this with the same misspelt comment before removing the handler. Each occurrence just needs its comment text changed to "Unity Events". The subscription and unsubscription calls stay exactly as they are, so there is no behavioural effect.

The same copy-pasted comment also sits in the loot-tracking class that handles OnDropLoot and OnTakeLoot. It probably exists in other BattleMedal handlers too, so I'll search the project for "Evets" and fix every hit rather than only this file. Nothing here can be tested beyond confirming that the project still compiles. A final grep should come back empty.